The older trigger handler, TriggerHandlerOLD, never runs when the player enters its trigger zone, so any level setup still relying on it silently does nothing. Its handler should fire exactly once, after its configured delay, the same way the newer handler on the same zone does. Extend the existing delayed-handler test so the old handler's behaviour is checked alongside the newer one.

In FPS.TriggersNew, the old handler has a M_Trigger_TriggerEvent method that takes no arguments. It checks the delay against zero exactly, then either runs at once or waits. As far as I can tell, nothing ever attaches that method to the trigger's TriggerActionEvent, so the delay logic and OnTriggerEvent are never reached. That event passes a TriggerActionEventInfo, so the method needs that parameter too. I plan to subscribe in OnEnable and unsubscribe in OnDisable. I prefer that to a one-time hook in Awake, because a disabled handler should stop reacting and re-enabling it must not add a second subscription. The exact-zero comparison for the delay stays as it is.

For the test, I add a small subclass of TriggerHandlerOLD that overrides OnTriggerEvent to count its runs. I put it on the same zone as the existing handler, give it the same 0.5 s delay, and set that delay through the reflection helpers on m_TriggerHandlerOptions. I then compare both counters together. Both must be zero after 0.4 s and exactly one after another 0.2 s. A count of exactly one also catches a doubled subscription. The method is renamed to plural "handlers" to match.